When a level loads, the console line that reports the level name and the LoadTarget's machine, load type and high-roller flag appears only for levels outside the known scene list. Every level load should be logged, including the scenes that get built, so load behaviour can be traced consistently.

Right now OnLevelLoaded checks Scenes.Names.Contains(level) first. For a known scene it calls Scenes.Build(level) and returns early, so the lookup of LoadTarget and the Console.WriteLine never run. Only unknown levels get logged, and those are probably the cases where the information matters least. I want the log line first and unconditional. Then the scene build stays as the only conditional step, and the early return is no longer needed.

Doing the lookup before Build means the logged target is whatever exists at load time, before the scene is built. That is probably what is wanted for tracing, but it needs a look if Build creates or replaces the LoadTarget. The null case still prints just the level name. A test should check that a known scene both logs and still builds, and that an unknown level logs without building.